In the update-apply window, the local variable holding the directory of the running executable is named `payload`. That reads as though it held update content, which misleads anyone checking where the update request file must sit. The name should say what the value is, and behavior must not change.

The startup check in ApplyUpdateWindow takes the executing assembly's location and gets its directory with Path.GetDirectoryName. It stores that in a local called `payload`, then uses it to build the expected `request.json` path. ReleaseProtocol.SamePath compares that path with requestPath. The same check requires the file to exist and be no larger than 32768 bytes. The name `payload` suggests downloaded release content, yet the value is only the executable's own directory. A reader auditing the request-location rule could easily misread it. The comment already says the request must sit beside this executable, so the code should say the same.

I'm renaming the variable to `executableDirectory` rather than inlining the GetDirectoryName call. A named local keeps the long guard line readable. The only use is in that one path comparison, so nothing else in the method changes. The size limit, the existence check, deserialization and the target and envelope checks all stay as they are. The related cleanup elsewhere is purely stylistic too, folding the current-process variable into its using statement. No new test is needed; the existing behavior around request location and size should simply still hold.